Looking up an item's opening stock reports "not found" even when a record exists. The row's quantity, cost and price get loaded, but the lookup still says it failed. Callers that branch on that result act as if the item has no opening stock. A found record should be reported as found.

In the data-access class DAMstrItemDetails, FindStockOpening queries the opening-stock row. When dtbFind has rows, it copies ItemQuantity, ItemCostPrice and ItemUnitPrice into OpeningStock, OpeningCost and OpeningPrice on the business object. It never sets bFindStatus, so the method returns its initial value, which is probably false. The fix is to set bFindStatus to true inside that same branch. Success then follows from the row existing, and the values that come back stay tied to that signal. I don't want callers guessing from OpeningStock being non-zero, because a zero quantity is a plausible stored value.

The test should save an opening record through SaveStockOpening for item 909, with BOGlobal.OpeningStock set to a fixed date. It should then call FindStockOpening on a fresh object carrying only ItemNumber and assert two things: the call returns true, and OpeningStock comes back as 6. The empty-table path still needs to return false.